The receipts DTO that confirms which inserted Appointments were saved locally has had its constructor parameter renamed. The job that posts these receipts no longer builds against it. The job needs to pass the appointment receipts under the new parameter name, so receipt posting keeps working.

The job inserts Appointments locally and then builds a WelnerexEntityInserts_ReceiptsDto that lists the Appoint_Ids it stored. It passes apptReceipts as the named argument appointmentReceipts. The DTO's constructor parameter now appears to be called appointmentsInsertsReceipts, probably to match a naming scheme for inserts receipts that other entities may share. So the named argument in this job no longer resolves. The fix is to use the new parameter name. I keep the named-argument form and do not switch to a positional one, because the DTO may carry more optional receipt collections, and a positional call could quietly bind to the wrong one.

Nothing about ordering changes. The receipts are still posted after the local inserts, as the comment requires, so only receipted inserts are marked as applied server-side. Any other caller that builds this DTO probably needs the same rename, and that still needs a look. A test should check that the serialized receipts contain the inserted Appointment ids under the key the server expects.